The Windows Update toggle code names the service start mode with the full System.ServiceProcess namespace, even though the service types beside it are written by their short names. The mixed style makes the block noisier to read. It should read consistently, and behaviour must stay exactly the same.

When chkEnableWindowsUpdate is checked, the handler creates a ServiceController for "wuauserv", sets its start mode to Automatic through ServiceHelper.ChangeStartMode, and starts the service with a 1500 timeout. When it is unchecked, it first stops the service, then creates the controller and sets the start mode to Disabled. ServiceController is written without qualification, so System.ServiceProcess is probably already imported in this file. That makes the full qualification on ServiceStartMode redundant. It is only a readability inconsistency, not a functional problem.

I will shorten both references to ServiceStartMode. The risk is ambiguity: another imported namespace could also expose a ServiceStartMode type, or the project could define its own. I still need to check the file's using directives and the project for such a type. If there is a clash, the short name would fail to compile or bind to the wrong enum, and keeping the full qualification would be the right choice. Nothing else should need to change. A test should still confirm that the checked state sets Automatic and the unchecked state sets Disabled on wuauserv.